The event-page and lot-page URL checks for Auctionata write their path patterns as interpolated strings even though nothing is interpolated. This misleads readers and makes later regex edits with brace quantifiers fragile. The patterns should be plain, and matching should stay exactly the same.

Right now `IsAuctionataEventPage` and `IsAuctionataLotPage` check the host against `site_end_url_re`. They then match `Url.AbsolutePath` against `$@"^/(intl/)?s/\d+/"` and `$@"^(/intl)?/o/\d+/"`. Neither pattern has a brace, so the `$` does nothing at runtime today. It does make the code look as if a value is being spliced in. It also sets a trap: if someone later adds a regex quantifier such as `\d{4}`, the compiler reads the braces as an interpolation hole and either fails or produces the wrong pattern. Escaping as `{{ }}` would work but hides the regex. Dropping the `$` and keeping the verbatim `@` string is the clean fix.

The two patterns put the optional `intl` segment differently, but both accept the same path shapes. I'm leaving them as they are so behaviour stays identical. A test should pin down that `/s/123/`, `/intl/s/123/`, `/o/45/` and `/intl/o/45/` still match. It should also check that `/s/abc/` and paths without the trailing slash still fail.